The program is registered as the handler for callto:, h323: and sip: links, but clicking such a link does nothing useful. If the program is not running, it starts and ignores the link. If it is already running, the second copy only brings the existing main window to the front and exits, and the link is lost. Users expect a click on a link such as a callto: or sip: address to dial that address, whether or not the program was already open. Opening at sign-in must keep working as it does today and must never be treated as a call.

Today Application_Startup takes a named Mutex to detect a second instance. If the mutex already exists, the second instance broadcasts WM_SHOWME and shuts down. Otherwise it shows the splash window, then the main window, then runs StartupManager's PostStartup on a background thread. The startup arguments are probably read only for the auto-start switch, and I need to check that. No other argument is read, so the link that Windows passes to the registered handler is dropped in both cases. I take the call link to be the first argument that is not AutoStartSwitch, compared case-insensitively. If there is no such argument, the link is null and nothing is dialled.

For a first start, dialling cannot happen right away, because placing a call depends on post-startup having finished. I subscribe to StartupManager.Instance().OnStartupStatusChanged before the post-startup thread starts, so the event cannot fire before the handler is attached. The event arrives from that thread, so I marshal the call onto the UI thread with Dispatcher.BeginInvoke. The event's arguments are not inspected, so it still needs a look whether the event fires only on success and only once. If it fires on failure or more than once, the link could be dialled at the wrong time or dialled twice.

For a second start, a window broadcast with no payload has no way to carry the link. I use WM_COPYDATA because it carries a string between processes without extra plumbing. I find the running window with FindWindow by processWindowName and send a UTF-16 string, counting its terminating zero, in cbData. I use SendMessage so the buffers stay valid until the receiver returns, and free both afterwards. COPYDATASTRUCT.dwData has to become an IntPtr, or the struct layout is wrong on 64-bit. The main window's hook decodes the message and places the call through BeginInvoke, so the sending process is released before dialling, which waits on the engine. If no window is found, or there is no link, the second instance only posts WM_SHOWME as it does today.

The parsing belongs with call placement rather than in startup code, so it can be tested. A new PlaceCallLink on the place-call assistant and its interface reads the scheme before the first colon. It dials sip: as SIP and callto: or h323: as H.323, trims slashes, and unescapes the address. Anything else returns null. A test should pin down three things: the auto-start switch text places nothing; "callto://addr/" dials H.323 to the IPv4 address; and "sip:alice@addr" dials SIP with the address intact. Exactly two dial requests should be sent in total.